The purchase note form still refers to the service row type as TipoRigaDocumento.Prestazione. The row-type enum is being consolidated so that each kind of row has a single canonical member, and the service row is now Servizio. Until the note's row-type filter uses that name, it falls out of step with the rest of the code that decides which row types a user may pick on a note.

Today the note form toggles the visible row types on RigheDocumento_TipoRiga.HiddenValues according to whether the note is conto lavoro. For a conto lavoro note it hides Articolo, the service row and Spese, and it unhides MateriaPrimaContoLavoro and ProdottoContoLavoro. For an ordinary note it unhides Articolo and the service row and hides Spese plus the conto lavoro types. The service row is written as Prestazione in both branches. Elsewhere the service type goes by several names: RigaServizio, RigaDiServizio, Servizi, RigaServizi, Prestazioni. These are all being folded into Servizio, so Prestazione probably stops existing, or no longer means the service row.

The fix is to swap Prestazione for Servizio in both branches and leave the add/remove logic exactly as it is. I don't want to restructure the visibility rules here, because the only aim is to keep the same behaviour under the canonical name. Any other reference to Prestazione in this project still needs a look. So does any stored or serialized integer value, because HiddenValues is keyed on the cast int. If Servizio's numeric value differs from Prestazione's, saved data or grid settings may need attention.

A test should check two cases. On a conto lavoro note, Servizio is hidden and the conto lavoro types are visible. On an ordinary note, Servizio and Articolo are visible and Spese is hidden.